The editor's tooltips and parameter help are written against the old compiler-service tooltip and XML-doc types. The compiler service the project now builds on no longer provides those types, so this code no longer compiles. The editor still needs to show the same text as before: each signature with its summary and exceptions, overload groups with their count, composition errors, and parameter help built from summary and parameters. XML documentation should still be read from the file next to each referenced assembly. Users should notice no difference in what the editor shows.

Today the documentation code works on the old union types: XmlComment, DataTipElement and DataTipText. formatXmlComment takes an XmlComment and handles three cases. For a signature it looks up the member in the XML file beside the assembly through getXElement and formats its escaped summary and exceptions. For none it returns an empty string. For text it runs getStringOrXml and either returns the plain string or formats the parsed element. formatDataTipElement renders three kinds of element. A single element gives the escaped signature, an empty line, then the comment. A group lists at most 10 overloads and appends "(+N other overloads)" for the rest. A composition error is prefixed with "Composition error: ". getParamInfo uses only the first element, or the first overload of a group, and prints summary plus parameters without escaping.

The need comes from the compiler service upgrade. The same cases now exist under different names. XmlComment becomes FSharpXmlDoc, with XmlDocFileSignature, None and Text. DataTipElement becomes FSharpToolTipElement, with Single, Group and CompositionError. DataTipText becomes FSharpToolTipText. The shapes match: the signature case still carries the path and key as Item1 and Item2, the text case carries a string, and the group is still a list of string and doc tuples. So I can keep every branch and its formatting and only rename the type tests, casts and Is- properties. I could instead write an adapter that turns the new types into the old ones. That would keep a dead vocabulary alive and add a conversion on every hover, so I'd rather switch the code over directly.

While I'm here, this module also needs a few small helpers. I'll add a local xn for XName.Get. escape will defer to the shared ActiproHtml.escape, which replaces &, < and >. getXElement will return nothing when getXDocument finds no document and otherwise call getXmlDocElem. I'll also add public getToolTip, which formats each element and joins the non-empty results with an empty line between them, plus the v4.0 and v4.5 reference-assembly folders under Program Files (x86). Other callers that still pass the old DataTipText probably need a look, and so does initDocumentFolders, to confirm it still fills dirsToTry the same way.

For edge cases, FSharpOption None is null in C#, so the null checks on the options stay as they are. When getParamInfo finds no comment, it still prints the element list in %A form after "Bad formatParam: ". In the group branch, ess.Head is read directly, so I should confirm what an empty Group does there rather than assume it is guarded. Dropping empty strings in getToolTip means a composition-free element that formats to "" adds no stray blank lines.

Nothing else in the formatting should move. The exact strings ("\n\n" separators, the overload suffix, the error prefix) stay as they are, because the editor's display depends on them.

Tests should pin down each branch under the new types. A Single with a Text comment should give the escaped signature, an empty line and the text. A Text that is not XML should come back unchanged. None should give "". A Group of 13 overloads should end with "(+3 other overloads)". A CompositionError should read "Composition error: " followed by its message. getParamInfo should take its comment from the first overload and not escape it. getToolTip should join only non-empty elements, and escape should turn &, < and > into entities.